After saving a synch group, the screen reloads its list, but the saved rows can be validated as if they were still being added. That gives spurious validation errors or a wrong state. Reloading after a save should leave the grid clean, with no row still treated as new.

Right now BindData sets bsSynchGroup.DataSource to the presenter's FilteredList and calls ResetBindings and Refresh. Only then does it call NavigatorControl.ResetCurrent. So whatever add or edit the navigator still has open is alive while the binding source swaps lists. The rebinding probably makes the binding source commit or validate that pending item against the new data. The saved row then gets checked as a new one. The fix is to call ResetCurrent first, so the add or edit ends before the data source changes. After that the later position search runs as before, and a row with a Nothing clinic ID still never matches. I'll update the summary comment too: when nothing matches, the position is where the rebinding left it, not where ResetCurrent left it.

Separately, AgencyClinicName on the business entity gets a default of String.Empty. That is probably because validation or display of a freshly built entity hits Nothing there. A test should save a new group, then call BindData, and check that no validation error comes up for the saved row. It should also check that the matching agency and clinic row becomes current, and that with no match the position stays put.